When a player lacks the coins for the head start mid-ride, the out-of-coins prompt appears. Choosing "No", pressing back, or tapping the backdrop resumes the ride, and the gameplay screen comes back. The head-start button stays dead, though: tapping it again does nothing, so the player cannot retry the purchase. Dismissing the prompt should give the head-start countdown's buttons their input back, so that a later tap works and spends coins as normal.

Today each resume path in MegaBoostOutOfCoinGUIItemmanager sets GamePlayHandler.instance._IsgameStart and _IsResume to true and calls LoadGamePlayScreen. The No button, the tap on the backdrop (only in the variants whose buttons were hidden) and the back handler at the end all do this. None of them touch the subscreen manager that hosts the head-start countdown. Its input was probably disabled when the prompt opened, and nothing turns it back on, so the headstartbutton ignores taps after the prompt closes. I could re-enable input inside LoadGamePlayScreen, but that probably runs from other places that should not re-enable the subscreen. Keeping the fix local to this prompt is safer.

So on all three paths I look up GameplaySubscreenManager(Clone) and, only if it exists, call EnableInput on its ScreenManager. The null check matters because the prompt can presumably show when no countdown subscreen is alive, and then there is nothing to re-enable. The three copies repeat the Find call, which is a little wasteful but matches the existing style. The ride test should tap No, confirm the game resumed, then tap headstartbutton and check that coins drop from 1000 to 500. That shows the button works again. I'll also update the class summary to mention that input is turned back on.